The older JobDirector's only test hand-registers a stitch engine in the plug-in container and queues stitch jobs itself. It never checks the director against the host's own tile-acquisition plug-in, which is how the application actually supplies engines and jobs. I want its tests to show that a freshly initialised older director picks up the plug-in's engine and acquires every tile of layers added to the project, in order. They should also show that on save it stores every job except completed ones through the plug-in, and that the project keeps only those jobs as queued.

Today the test builds a TestHost, registers a StitchJobEngine with the StitchManager and stitching notification, creates a JobDirector and initialises it. It then adds a tile layer from generated images, queues two StitchJobs, starts the director, and checks that the log reads "a", "b", "Completed", that b.tif exists in the project folder, and that the director ends Idle. That proves the director can drive an engine we hand it. It does not prove that it finds the engine the host's plug-in provides, or that it follows the project's layers. Nothing covers saving at all. The host now wires in the tile-acquisition plug-in (the other test files reach it as host.Application.TileAcquisition and use host.AddAcquisitionLayer and host.JobOf), so the older director should be checked against that path.

I'm moving the director into the test class constructor and creating it after the TestHost, so it subscribes to project events last. Its QueuedJobs are then the ones the project keeps, which the save test relies on. The first test adds two acquisition layers, "a" and "b" with 2 tiles. It expects the job names "Acquire a" and "Acquire b" before "Completed", expects both layers to report AllTilesAreAcquired, and expects the director to end Idle. I'm not registering any engine by hand any more: the point is that the director takes the plug-in's. The log becomes a ConcurrentQueue because JobCompleted and Completed may be raised off the test thread while PumpUntil polls. A plain List risks a torn read.

The second test adds three layers and takes the director's QueuedJobs as TileAcquisitionJobs. It marks the second job Completed and the third UnStartable, then saves through ProjectService. The edge case worth pinning is that UnStartable is not treated like Completed. The UnStartable job must still be saved and queued; only the completed job is dropped. So the plug-in's LoadJob by Guid should return the first job, null, then the third. The project's QueuedJobs should hold exactly the first and third Guids, in that order. Comparing by Guid keeps the assertion independent of whether the project stores the same instances.

The stitch-specific setup and the file check disappear from this file, along with the System.IO and List usings. I'm adding Linq and the Host namespace. Whether the older director still has a stitch-path test elsewhere needs a look, as does making sure the directors TestHost already creates don't also run these layers' jobs and disturb the log order.